The machine-side status form no longer builds. Its Display, plate detail, Preview and Feedback buttons refer to the sales detail, plate detail, job preview and feedback forms through the EternalPublic namespace. The preview is also handed an operator name that it probably no longer takes. Each button should again open its dialog with the same data as before.

In this form, btnDisplay_Click, the plate detail handler, btnPreview_Click and the feedback handler each name their dialog type through an EternalPublic qualifier. FrmJobViewEx is built from lblSalesID.Text plus opname. The project now seems to hold these forms where this file, in namespace MachineMain, reaches them by plain name. So I'll drop the qualifiers instead of adding a using directive or keeping the old prefix. The project still has an EternalPublic namespace, though. I need to check that no class of the same name exists in both namespaces. Otherwise an unqualified name resolves to the MachineMain type first, and a later using would not change that.

Every constructor call keeps its arguments except the preview. FrmSalesDetail still gets salesid and opname, FrmPlateDetail gets myDt, and FrmFeedBack gets lblProdCode.Text and opname. FrmJobViewEx gets only the agreement id. Before dropping opname I want to confirm the preview doesn't use the operator for anything, such as logging. After the preview and feedback dialogs return, the status form still closes. A test should build the project and click each button. It should check that the preview opens with the displayed agreement id and that feedback uses the product code, not the agreement id.